The names in HotspotLayerType hard-code joystick modes such as "4Direction", "8Direction" and "MouseMovement", and they no longer match the terms we now use: base, directional, range and mouse. Newer code should be able to use those terms. Existing code and any saved numeric values must keep working unchanged.

HotspotLayerType lists seven members: Regular, then left and right joystick layers in 4-direction, 8-direction and mouse-movement variants. Each takes an implicit value in declaration order. I want the new vocabulary (Base, LeftJoystickDirectional, LeftJoystickRange, LeftJoystickMouse and the right-hand equivalents) without breaking callers that use the old names. Renaming outright would break every reference, and probably any stored integer layouts too. So I add each new name as an alias assigned to its existing member. No new underlying values appear, and every old name keeps its value. The sibling enum gets a similar alias, Button = Regular, in the same style.

One edge case is that ToString and Enum.GetName on an aliased value can return either name. Code that serializes by name should still be checked, and so should any switch that now lists both an old and a new name, since that will not compile. A test should pin that each alias equals its original member.